The cleanup tool deletes nothing on Linux or macOS. Its file pattern uses backslash separators, so on systems where paths use '/' no full path ever matches. It should remove only the intended build output files under bin and obj on every platform, and leave everything else alone.

Right now the loop passes each file's fullName directly to CompareWildcard together with Pattern, with case-insensitive matching. The pattern probably spells directory separators as backslashes, since on Windows this works. On Unix, Path.DirectorySeparatorChar is '/', so the separators never line up and every file is skipped. The simplest fix is to normalize the path before matching by replacing Path.DirectorySeparatorChar with '\\'. On Windows that replacement does nothing. I'd rather not rewrite Pattern per platform or teach CompareWildcard about both separators, because the pattern's exact shape probably matters elsewhere. Normalizing the input is a narrow change.

The test needs to fix both sides of the behaviour: what gets deleted and what survives. I'll build a temp tree containing dlls under bin/Debug and bin/Release/net48 (one with an upper-case .DLL to check case-insensitivity) and a cache file under obj/Debug. Beside those I'll add decoys that must stay: a pdb under bin, a dll under bin/Other, and a dll under src. After Run, I'll assert "Cleanup complete" appears and that the sorted relative paths left over, with separators normalized to '/', equal exactly the kept list.